The time-wave and spectrum views misbehave in several small ways. With no recording open, clicking or double-clicking a spectrum should select nothing, not fail. Undo before any cut should keep the whole record. Expanding a cut should halve its span from the cut's start, not from the record's start. Restoring the original view should also clear any integration or differentiation. A spectrum moved right should read the frequency under the moved curve. In fill-wave mode the spectrum's scale should follow its own channel's peak, like its curve. Each view's behaviour should be covered by UI tests.

Each of these shows up through a user action on the main window or on a wave control, so I want every fix pinned by a UI-level test. The tests should drive the menu and toolbar items the user clicks: tsmWaveRedo, tsbExpand, tsbCompress, tsbIntergrade, menuRIRecoveryPoint, tsbRight and MenuIFreqCurve. They should then read the resulting state from fields on the channel and the wave. That keeps the assertions tied to what a user sees, not to helper internals.

The empty-project case comes first. Once the project directory is deleted, the main window opens with no current point. The spectrum click handlers, pictureBoxGraph_Click and pictureBoxRight_DoubleClick, probably reach for the current point's channels without checking for null. The guard should make them do nothing, so curOpChn stays 0. The vector-compose window has the same exposure with no recording, and its spectrum double-click needs the same protection. I'll check those handlers rather than assume which one actually throws.

For the time wave, undo with nothing cut should leave m_wavePartEndTime at the full 1000. The code probably restores from a saved cut state that was never set. Expanding after a cut is subtler. The visible window's startTime and endTime must be computed from the cut's m_wavePartStartTime. I'll assert that, with the cut at 40 and 120 pixels, a single expand gives a window of 40 to 80 pixels in time units, within two decimals, and then compress before undoing. Recovery through menuRIRecoveryPoint already zeroes m_waveExpandMultiple. It should also reset curCalculusStatus, so the test integrates first and then checks that the status is back at 0. The undo-all path stays asserted as before.

The spectrum readout needs care. After tsbRight, the curve is drawn shifted, but the readout panel probably still maps mousePos to frequency without the shift. The cleanest check I can think of compares the rendered readout panel itself. I render pictureBoxRight to a bitmap with the cursor at 100 before the move and at 110 after it, then compare pixel by pixel. That assumes one right move shifts the spectrum by 10 pixels, which I'll confirm against the move step in the code. To set mousePos on a VMIFreqWave, the existing SetMouse helper needs to take any Control and find the field on its runtime type, not on VMITimeWave only.

In fill-wave mode, m_FwMaxVelocity on the spectrum should equal the channel's m_FMaxVelocity, meaning its own frequency peak. It probably takes the time-domain or some global maximum today, so the scale disagrees with the curve. The test needs Application.DoEvents after switching to the spectrum view so that the layout and paint pass that sets the value actually runs.

Other areas in the same effort also need coverage: report charts, export overwrite prompts, and import of a file with a bad signature or lowercase names. Those sit in separate tests and need their own fixes. Here I'll keep to the wave and spectrum views and add the System.Drawing import for the bitmap comparison.